When metric units are selected, the hourly forecast labels wind speed as "km", which reads as a distance rather than a speed. The label should name a speed unit, matching what the daily forecast shows, so metric users are not misled by the wind figures.

In the constructor of HourlyViewModelItem, the wind unit label comes from AppServices.Settings.LocalSettings.Units. English gives "mph" and anything else gives "km". Only that suffix is wrong. The English branch is fine. I'm changing the metric string to "kmh" so it reads as a rate. I'm not pulling in a shared constant or adding a unit-formatting helper here. The daily view model builds the same label with its own inline ternary, and it gets the same one-word fix. Keeping the two literals the same is what matters for consistency.

The label is still fixed when the item is built. Changing units later won't relabel items that already exist, and that behaviour stays as it is. A test should build an hourly item with metric settings and check that the wind text ends in "kmh". It should also check that English still gives "mph".